The generated SkyrimSE implementation classes look up their type info through a bare `Main.GameInfo`. In this namespace, `Main` can resolve to the wrong symbol, which breaks or confuses resolution. Every `TypeInfos` override should resolve unambiguously to the framework's `Main`.

Each implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the class for the CombatMagicCasterWard factory uses id 2018u. That name is resolved inside a nested namespace. If some other `Main`, such as a type or namespace under `SkyrimSE`, is reachable, then `Main` binds to that instead of the framework's `Main` class. The lookup then fails to compile or picks the wrong member. The simplest fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. A `global::` prefix or a using alias would also work. Full qualification matches the style the generator already uses for `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in this file.

The numeric ids, including 2018u here and hex forms like 0x0f5a elsewhere, stay exactly as they are. Only the receiver changes. The same edit has to go into every sibling implementation file that uses the bare form, and probably into the generator template as well. A clean build of the project is the real check. A quick test can also confirm that `TypeInfos` still returns the entries for a known id.